The despatch advice layer has two parallel contracts: a Mikro-specific service and data access interface, plus a generic despatch advice service. The Mikro implementations and their consumers should rely only on the generic contracts. Then one interface set describes despatch advice handling, and other ERP back ends can be plugged in the same way.

Today MikroDespatchAdviceManager implements both IMikroDespatchAdviceService and IDespatchAdviceService. It takes an IMikroDespatchAdviceDal, which AdoMikroDespatchAdviceDal implements. DespatchAdviceManagementManager is wired to IMikroDespatchAdviceService, so the orchestration layer is tied to the Mikro-specific contract. The duplication is the problem. I could keep the Mikro interfaces as thin aliases deriving from the generic ones, but that keeps the split alive. Instead I drop them from the manager and the DAL. The manager implements only IDespatchAdviceService and depends on IDespatchAdviceDal. AdoMikroDespatchAdviceDal implements IDespatchAdviceDal, and DespatchAdviceManagementManager takes IDespatchAdviceService. It gains a using static for TeldaRia.enumarations.

Still to check: the generic interfaces must declare every member the Mikro ones had, or the manager will fail to compile. The dependency-injection registrations probably need to bind IDespatchAdviceDal and IDespatchAdviceService to the Mikro classes. Any remaining references to the Mikro interfaces need a look. A test should resolve DespatchAdviceManagementManager from the container and confirm it receives the Mikro implementations through the generic contracts.